The command that turns a picked feature line into an alignment misbehaves in three ways. If a second drawing is opened or switched to, the command still works against the drawing that was active when it was first used, not the one in front of the user. Cancelling the feature line prompt does not cleanly end the command; the transaction it opened is still committed. The alignment it creates is not opened for editing, so adding the segment entities fails. The command should act on the current drawing every time, stop cleanly on cancel, and build the segments.

The class holds doc, db, editor and cDoc in static fields whose initializers run once, on first use of the class. Every later call to Create uses that cached Document, Database, Editor and Civil document, even after the user switches drawings. I reassign all four at the top of Create, from the MdiActiveDocument and CivilApplication.ActiveDocument. That way each run is bound to the drawing that is active at that moment. I keep the fields and their initializers as they are and reset them, rather than turn them into locals, because other code in the class may read them; whether anything does still needs a look. The summary comment has to say the fields now follow the active document per run.

When editor.GetEntity returns anything but OK, the old code skips the block and falls through to the rest of the transaction. I add an early return right after the prompt, inside the using, so the transaction is disposed without being committed and nothing further runs. The existing `if (per.Status == PromptStatus.OK)` test becomes redundant. I leave it for now to keep the change small. The header comment must drop the claim that the transaction commits on cancel.

The alignment comes back from trans.GetObject with OpenMode.ForRead. The code then adds one entity per feature line segment, a line where GetCurveRadius(i) is 0 and an arc otherwise. Adding entities needs a write-open object, so I open it ForWrite.

A test should pick a feature line in a second open drawing and check that the alignment lands there. It should cancel the prompt and check that no alignment is created and the command ends cleanly. It should also run a feature line with straight and curved segments and check one alignment entity per segment.